In the equipment panel, a man's model that has no hair objects crashes when a headband or a hat is picked to preview. The preview should still work. Once the panel is reopened, a previously equipped hat should hide the hair in the same way that picking a hat does. Without that, some models cannot preview head items, and reopening the panel shows hair poking through the hat.

OnEnable already treats the hair objects as optional and checks them before use. The headband selection handler and HatSelect do not. Both call manHair1.SetActive and manHair2.SetActive directly, so a male model with no hair assigned throws before manHeadBand is toggled, and the preview never finishes updating. There is also a gap in OnEnable itself. When a hat is equipped it turns manHat on and sets the texture, but it leaves the hair alone. HatSelect hides the hair, so the two paths disagree about what a worn hat looks like.

I'll put the same null guard around each hair object in both handlers, and in OnEnable's hat branch I'll hide the hair too, guarded the same way. An alternative would be to require the hair references on every model, but OnEnable's existing checks show that missing hair is a supported case, so guarding is the consistent choice. The test should switch to the man, clear both hair fields on the panel, and then select a headband and check its texture. After that it should select a hat and check that the hat shows while the headband is hidden.